The DIA shutter wrapper stores the return code from GetDIAShutter and SetDIAShutter in a variable named stagePos. That name suggests a stage position, but the value is really a result code, so anyone reading the logging branches can misread it. The same kind of misleading local names turns up across the wrapper layer. The local should get a name that says it holds a result code, and behavior should not change.

In both the DIA shutter getter and setter, the int returned by SolreZoControl is assigned to stagePos. It is then compared against CAPIRESULTENUM.RESULT_SUCCESS and written into the "Result:" error log. It is never a position. The name probably came from copying stage-handling code. Nearby wrapper code uses iRet or iResult for the same role, so I'll rename it to iRet in both places. I'll also update the comparison and the error log line that print it. This is a pure rename. The control flow stays exactly the same. A failed read is still only logged, and the getter still converts whatever onOff holds. A failed set still gives the caller nothing. The debug and error message text is unchanged. I'm deliberately not touching that error handling here, so the change stays a naming cleanup.

The same cleanup applies in other wrapper files, and they should move together. IsLink becomes iMounted for the accessory status outputs. iIndex becomes iCode for the EX filter code, which the log already labels "Code:". pdRangeLog becomes pdRangePhys, since those values come from GetZDriveRangePhys. The interlock loop bound i and counter tenpos become upper and pos, and the comments that name them change with them. No behavior changes, so the existing tests should pass untouched. At most, a check that GetDIAShutter and SetDIAShutter still log the same messages on success and failure pins this down.